The save routine for a pay mode and its detail lines copies each detail into a throwaway local variable before adding it to the collection. This adds noise without doing anything. Please tidy it up while keeping the same save and delete behaviour.

In both loops, the one over lstDtl and the one over lstDtl.DeletedItems, the code assigns dtl to a local newDtl and then adds newDtl to entity.SaPayModeDtlCollection. SaPayModeDtl is a reference type, since it comes out of a TList and is handed to DeepSave, so the assignment copies only the reference. newDtl and dtl point at the same object, and the name wrongly suggests a fresh instance is made. I am adding dtl directly in both loops. The comment about putting removed items back so DeepSave can delete them still holds and stays.

I am not merging the two loops or changing how deleted items are handled. The comment shows that re-adding DeletedItems is on purpose, and changing the order or how it works could affect what DeepSave does. Behaviour should be unchanged. A test that saves an entity with both kept and removed details and checks that the kept ones persist and the removed ones are deleted would confirm that.